The frame settings window can only be opened for split-stud settings today. There is no way to open the same window for a single brace of a frame, or for a single additional horizontal element. Users editing one brace, or one horizontal element, need it shown in its own tree category. It should offer types that respect the frame's types filter and honour whether wood-element formulas are enabled. For horizontal elements, the rows should depend on why the window opened: a configuration, the type of elements about to be placed, or an already placed element.

Right now `DefaultFrameInfoWPF` has a constructor that takes split settings. It sets `Frame`, builds a `SplitStudSettingsVm`, and adds one `NameIRuleParameterProviderExtended` to `TreeTabs`. That entry wraps an `ObservableCollectionEx` holding just that view model, tagged with its `TAG`. The window therefore works as a one-category host, but only split-stud settings can be put into it. I want the same single-category window for a `BracingInfo` and for an `AdditionalElementCreateData`, so I'm adding two more constructors.

All three constructors need the same tree-entry construction. Rather than copy the `NameIRuleParameterProviderExtended` line three times, I'll pull it into a private `AddTreeTab(caption, tab)` that takes any `IRuleParameterExtendedProvider` and uses its `TAG`. The split-stud constructor then calls it too. Its behaviour is unchanged, because the caption, the collection contents and the tag are the same values as before.

For the brace, I set `Frame` to the total wall frame and read the configuration type once with `GetConfigurationType()`. I build a `BracingInfoVM` from the brace, `ct`, and two things on `CommonWallFrameInfo`: `Filter` and `ToolsSettings.EnableFormulasForWoodElements`. I call `CreateRuleParameters(doc, beamCache, ct)` before adding the tab, so its rows exist when the tree binds. The caption comes from `FramingLocalizationUtils.GetString("globalCaptionBracing")`.

For the horizontal element, I also store the data in `AdditionlElementInfo` and the view model in `HorAdditionalElementInfoVm`. Other parts of the window probably read those properties, so they need to be set here, but I should check which code consumes them. I set `showReason` from `FormShowReason` in the initializer so that it is in place before `CreateRuleParameters` runs. That matters because the rows depend on the reason. Here `CreateRuleParameters` receives `GLOBAL_STATE.GetCurrentStructuralMaterialType()` rather than the frame's configuration type, and I should confirm that its signature expects the material type. The caption is `treeHorizontalAdditionalElements`.

The `mode`, `window` and `ft` parameters go unused in both new constructors. I'm keeping them so the signatures match whatever the callers pass, but I should look at whether they need to be stored. The new usings, for `DefaultConfig.Util`, `Framing.Bracing` and `Utils`, bring in the view models, the cache type and the localization helper. I also need to check that the localization keys exist.

A test should pin down a few things:
- each constructor produces exactly one tree tab;
- that tab's caption and tag match the view model's;
- the brace view model gets the frame's filter and formula flag;
- `showReason` is set before the rule parameters are generated;
- the split-stud window's tree is unchanged.